The business-logic queue wrappers no longer build cleanly against their shared base class. Wrappers such as the AutoFit manager wrapper pass the operation name to the base execute helpers under a parameter name that the helpers do not declare. Every helper also forces callers to spell out a name that the compiler could supply. I want the wrappers and the base helpers to agree on parameter names that say what each argument is. Where possible, the name should be optional and default to the calling member, so that the skip-queue debug log still shows which wrapped operation ran.

Right now each protected helper in the base queue wrapper takes a required trailing string called callerName. Only ExecuteQuerySkipQueue does anything with it. It writes AQ-SKIP-QUEUE-START and AQ-SKIP-QUEUE-END debug entries that combine wrappedName and that string, and if the query throws, no end entry is written. ExecuteQueryOnQueue, ExecuteCommandNoWait and ExecuteCommandWait hand nameof of themselves to the action queue and ignore the name they are given. The wrappers are expression-bodied one-liners. The AutoFit manager wrapper passes the name as a named argument, memberName:, which none of these signatures declare. That mismatch is what breaks the build.

I could rename callerName to memberName everywhere to match the existing call sites. I would rather the parameter names say what the argument is. The skip-queue helper logs a member, so it gets memberName. The no-wait command helper gets commandName, and the on-queue query helper gets queryName. The delegates become methodCall on two of the three helpers whose parameter I am renaming anyway. For the helpers where the calling member is the right default, I will mark the string [CallerMemberName] with a null default. That covers ExecuteQuerySkipQueue, ExecuteCommandNoWait and ExecuteCommandWait. New wrappers can then omit the name, and explicit named arguments still override it. I am leaving ExecuteQueryOnQueue's name required, since its callers already pass one. Making it optional is a separate step.

There are some edge cases. Inside an expression-bodied member or a lambda, [CallerMemberName] resolves to the enclosing wrapper member, which is the name I want. For a property it gives the property name, not get_X. Callers that pass the name positionally keep working. Callers that use a named argument must switch to the new names. For the AutoFit wrapper, that means changing memberName: to commandName: on every ExecuteCommandNoWait call. I will also drop that file's unused AutoFitManager using while I am in it. Other wrappers that call these helpers with named arguments probably need the same treatment, and I will search for each helper to be sure. The queue-facing names still come from nameof of the helper, which this work does not change.

A compile of the whole business-logic project is the first check, because named-argument mismatches only show up there. Beyond that, a test should check the skip-queue log. With the name omitted, both debug entries should read wrappedName followed by a dot and the calling member. With an explicit name, that name should appear instead. When the query throws, only the start entry should be written.